The private setters for the Length and SequenceNumber properties in the RCDP v3 packet class copy the incoming value into a pointless local before writing it to the header. The same pattern appears in other packet and configuration classes. This noise should go, with no change in behaviour.

Each setter here reads value into a local called convertedValue and then hands that local to EndianBitConverter.Big.CopyBytes with Header.Bytes and the offset at RcdpV3Fields.LengthPosition or SequenceNumberPosition. Despite its name, nothing is converted. The local is the same ushort, so it only adds a line and suggests a transformation that never happens. I pass value straight to CopyBytes and keep the buffer and index arguments exactly as they are. The getters stay untouched.

A value-type copy has no observable effect, so there are no edge cases. Byte order and offsets are unchanged. The same redundant alias shows up in the Ethernet length setter, the PnDcp Xid, ResponseDelay and DcpDataLength setters, the block-signal constructor's payload, and a few configuration spots, so I clean those up together. Existing round-trip tests should still pass: set Length or SequenceNumber, then read back the same value from the header bytes in big-endian order.